The target manager controller's settings accessors are misspelled as GeTargetManagerSettings and SeTargetManagerSettings. They should read GetTargetManagerSettings and SetTargetManagerSettings so the API is discoverable, reads correctly, and matches naming conventions at every call site and in the tests.

Today the controller exposes GeTargetManagerSettings, which reads the settings file and falls back to defaults on any read or parse failure, and SeTargetManagerSettings, which serializes the settings with XmlSerializer to TargetManagerSettingsPath. The names are typos for Get and Set. Behaviour is fine, but anyone searching for a getter will miss them and they look wrong at each call site. In this click handler, btnManageTargets_Click, the getter loads settings and the setter saves ShowTargetManagerPopup = false once the manager is enabled after the popup.

I plan a plain rename rather than adding correctly named wrappers beside the old ones. Keeping both would leave two spellings in the API. The rename is public, though, so every caller must move together: this handler, the Word ribbon's BtnTargetManager_Click, and the controller test. I still need to search for any other callers. The existing test already pins the behaviour: defaults show the popup, and a saved false reads back false. It only needs the new names, with no logic change.